Several test classes each undo the game's static settings (options, music and sound volumes, screen zoom) their own way after each test, and any test that forgets to do so leaks changed settings into the tests that run after it. Every test should start from the recommended settings, whatever ran before it.

Today MainMenuJobsTests implements IDisposable. Its Dispose uses reflection to call the private ResetDefaultsMenuEntry_Selected on a throwaway OptionsMenuScreen(null), sets Effects.MusicVolume and SoundVolume to MaxVolume, and clears ViewableRectangle.ZoomedRectangle. LocalModesTests and OnlineModesTests instead snapshot every public static Globals field whose name starts with "Option" and restore them in Dispose. So there are three copies of the cleanup, one depending on a private method name, and the resets do not match: the snapshot restores whatever was set before, not the defaults, and leaves volumes and zoom alone.

I want the reset to happen in one place, when a GameHarness is set up, so every test class can drop its Dispose. That is why each SetOptions call has to move inside the using block. Called before the harness is created, the harness's own reset would probably wipe it out. The pause-menu test can then also stop setting the volumes itself. A test should check that a fresh harness starts with the recommended options, full volumes and no zoom, even after an earlier test has changed all three.